Starting a waypoint search a second time does not work properly. The guidance arrow object already exists, so its marker stays hidden and the new destination is probably not picked up. Each new search should aim at the requested point and show the marker again.

Right now the entry point sets the static ShowPoint flag to true, which turns rotation updates on for every instance. It then opens the waypoint window. Only when no "WayPointSearch" object exists does it create one and add the component. When the object already exists, nothing else happens. Its PointObj, probably deactivated when the previous search ended, stays inactive, and the target is not refreshed. I'll assign nextPoint from Point at the start, so each call records the new target whether or not an instance exists. Whether nextPoint is static, and how the update loop reads it, still needs a look.

For the existing case I'll add an else branch. It looks up the "WayPointSearch" object, gets its component and reactivates PointObj, guarding against a missing component or a null PointObj. I'm not sharing the lookup with the condition above, because that condition's exact form is left alone. A test should start a search, end it, then start one toward a different point. It should check that the marker is visible again and points at the new target.